The local variable names for media folder paths in the fetch-details and fetch-images routines are misleading. Each one holds a single directory path, yet several are plural ("tvPaths", "movieEntirePaths", "movieDetailPaths", "movieImagePaths"), and the array of movie files is called "movieDetails" even though it lists the movie files, not their detail files. This makes the code harder to read and invites mistakes when someone edits it. The names should describe what each variable actually holds. The same folder should have the same name in every routine, and behaviour must not change.

Right now getEpisodeDetails, the TV details routine, getTvImages, the movie details routine and getMovieImages each build their folder paths from GlobalVariables.basePath into locals. The TV ones call the "Tv" folder tvPaths. The movie ones use movieEntirePaths for "Movies", movieDetailPaths for "Movies\\Details" and, in getMovieImages, movieImagePaths for "Movies\\Images". Every one of these is a single string naming one directory. The plural endings suggest a collection, and "Entire" adds nothing. In the movie details routine, di.GetFiles() goes into movieDetails, but those FileInfo entries are the movie files sitting in the Movies folder. The real detail files are the .txt files the loop builds under the Details folder. A reader can easily mix up the two.

My plan is a pure rename. tvPaths becomes tvPath, movieEntirePaths becomes moviesPath, movieDetailPaths becomes movieDetailsPath, movieImagePaths becomes movieImagesPath, and movieDetails becomes movieFiles. The plural now sits on the folder name ("Movies", "Details", "Images"), which matches the folder names on disk. "Path" stays singular because each variable is one path. I keep the names identical across routines so that a grep for movieDetailsPath finds every use of that folder in both movie routines.

Another option is to pull these path strings into shared fields or helpers on GlobalVariables so they are built in one place. That would also remove the repeated concatenation. But it changes structure, touches another file, and alters where the values come from. The problem here is only naming, so I keep each routine building its own local exactly as it does now. The one-line concatenations are already clear once the names are honest.

Since these are locals, each rename only needs to cover its own method body. I have to catch every use. In the movie details routine that means the Directory.Exists/CreateDirectory check, the DirectoryInfo constructor, the foreach over the file array, and the per-movie .txt path. In getMovieImages it means the images-folder creation, the checkImageFileExtension call, the details-file lookup and the DownloadFile target. In getTvImages, tvPath appears in the existing-poster check, the details file and the download target. In getEpisodeDetails it appears only in the DirectoryInfo constructor, and in the TV details routine it appears in the DirectoryInfo constructor and the show .txt path. The loop variables sd and m, and other locals like name, path, strippedName and detailsFile, stay as they are. The string literals and log messages such as "Movie Detail folder created" and "Movie Images folder created" also stay unchanged. I'm not altering user-visible text in this pass, even though "Movie Detail" would read better as "Movie Details".

There are no real edge cases in behaviour, because every expression evaluates to the same string as before. The only risk is a missed occurrence, and the compiler catches that as an unknown identifier. A different risk is a new name that shadows a field of the same name. I should check the class for existing members called tvPath, moviesPath, movieDetailsPath, movieImagesPath or movieFiles, because the new local would silently take over those references inside the method.

No test needs new assertions, since the output is meant to be identical. If there is a harness around these routines, it should confirm the same behaviour on a sample library. The Details and Images folders should still be created when missing. Detail files should land at Movies\\Details\\<name>.txt. Posters should be saved as .jpg under Movies\\Images, and TV posters under Tv\\<show>\\<show>.jpg. A clean build is the main check.